The import/export code, and other places that use the application object, cast `_app` to `Quavito.Eva.Core.Application` again at every transaction or query call. The casts are noise and hide the fact that the object is already an `Application`. Please drop them without changing behaviour.

In this event-listener import/export code, both the read transaction for building the export list and the write transaction for the import cast `_app` explicitly to `Quavito.Eva.Core.Application` before calling `ReadTransaction()` or `WriteTransaction()`. The same cast appears in the message box, lookup table, value provider and var-def import/export classes and in some mapping functions and jobs. Once `_app` (and `App`/`LocalApp` elsewhere) is typed as `Application`, probably through a declaration change in files not covered here, the cast is redundant, so I call the methods directly on `_app`.

This is purely mechanical. Every transaction stays inside its `using` block, and the code that runs inside is unchanged. One edge case needs a look: if some declared type still differs from `Application`, removing the cast causes a compile error rather than a silent change, and I would rather have that. The job code that used `as` also loses its null-on-mismatch behaviour, which typing the property makes moot. A build plus an export/import round trip for event listeners is enough to confirm it.